The drag-tracking fields in CameraController are named after the Y axis, but every one of them holds horizontal mouse movement. The code reads Input.mousePosition.x, and left and right scroll directions are derived from those values. A comment has to warn readers that the names are wrong. Anyone changing the tap threshold, the scroll direction logic or the scrollbar offsets is likely to misread which axis is involved. The fields should be named for the axis they actually track, so the code explains itself without the warning comment. Scrolling and tap behaviour must stay exactly as they are.

Two private fields drive the drag handling in CameraController: _offsetDragY and _touchDragY. On press, the controller zeroes the offset and records the starting coordinate, and a comment admits that only the horizontal position is tracked despite the Y in the names. During a drag, each frame computes the per-frame delta from Input.mousePosition.x, stores the new x, feeds the delta to _scrollBar.AddOffset, and sets SCROLL_LEFT or SCROLL_RIGHT from the sign. On release, a tap is accepted only if Mathf.Abs of the last offset is 5 or less and no direction was ever chosen. Everything is horizontal, so the names are simply wrong.

The fix I want is a pure rename to _offsetDragX and _touchDragX. The other option the code suggests is keeping the names and relying on the comment, and that is the situation that already causes confusion. Switching to reading the y coordinate is not an option either, because the scrollbar and the left/right direction enum expect horizontal motion. Once the names are correct, the apologetic comment becomes redundant and I delete it. The comments about per-frame deltas, the tap threshold and SetState stay, because they remain accurate. The fields are private to this class, so nothing outside should reference them. A project-wide search is still worth doing, in case any serialized data or reflection depends on the old names. They carry no serialization attribute as written, so inspector data probably is not affected.

Behaviour must not change. The sign tests, the threshold of 5 and the call order around ValidateRangeExt and ForceToTarget all stay the same. A test should check three things: a small release still raycasts as a tap, a leftward drag sets SCROLL_LEFT, and the offsets passed to AddOffset equal the per-frame x deltas.